On the character select screen for battles, a team holds two fighters, but adding a character to a team that is already full is not cleanly refused. The extra pick can apparently end up in another team's slot. A full team should simply take no more.

The existing select test covers three things: teams take two fighters, the battle takes six, and a bad team such as "9" is ignored and leaves `select.team` at 0. Nothing checks what happens when a third character is added to a team that already has two. I suspect the overflow is not dropped. It probably falls through to some other slot array, and `CharacterInScenceTeam1` is my first guess. I still need to look at how `SelectDefinitionForCharacters` picks the target array and index before I change anything. The fix belongs in that code. A full team should reject the add outright, not clamp it or redirect it to another team.

For the test, I'll switch to team "2" right after the bad-team check and send three `AddCharacter` calls. Then I'll assert that `CharacterInScenceTeam1[0]` is still null, so nothing leaked there. The later loop over teams "1" to "4" must still reach six fighters. I'll rename the test so it states the new rule.